When the forward ray keeps hitting the same police object, the kick and the timed escort step fire again on every check instead of once. The escort should start only once for a given police object, while a different police object still triggers its own kick and escort.

The raycast probably runs every frame. Whenever it hits a collider tagged "police", it sets enemyDetector.aniController, crossfades the parent Animation to "kick" and starts the timed escort step, which moves the object, retags it and sets ene5 walking. Nothing checks whether that object is already being handled. So during the frames before the retag happens, the kick restarts and escort coroutines stack up on the same target. The branch already records the target in obj, probably the police object it last handled, so the simplest guard is to skip the branch when the hit object is the one in obj.

I prefer this to a single boolean, like the enemyActing flag added to enemyDetector, because a boolean would block every later police object unless something reset it. Comparing against obj limits only the repeat on the same object. I still need to confirm that Start resets obj to null, so a reloaded scene does not keep a stale reference. I also need to check that obj is really assigned in this branch. A test should hold the ray on one police object across many frames and confirm that the kick and escort start exactly once, and that a second police object still triggers.